When a player owns more copies of a card than the per-deck amount, the deck builder offers too many copies after some are chosen. With 3 owned, 1 chosen and an amount of 2, it lists two more with duplicates allowed. It should offer only what brings the deck to the limit.

Right now `canBeAdded` is the user's owned count from `DeckBuilderCardFuncitons.GetAmountForUser(ac_)` minus `ac_.ChosenCounter`. The result is then clamped to between 0 and either `requiredAmount` (when `bAllowDuplicates_` is true) or 1. The clamp caps the entries for a single pass but ignores copies already chosen. So owning 3 with 1 chosen gives 2, and the clamp leaves it at 2. The deck could then end up with three copies against a limit of two. The cause is that the surplus owned copies are counted before subtracting what is chosen.

I'll cap the owned count at `requiredAmount` before subtracting `ChosenCounter`. That way the remaining room is measured against the deck limit. Moving the chosen count into the clamp bounds would be clumsier. When fewer are owned than required, the result is unchanged. If more are chosen than the limit, the clamp still yields 0. The non-duplicate path still caps at 1. I'll correct the example comment to say one entry. A test should cover 3 owned, 1 chosen, amount 2 with duplicates giving 1 entry, and 1 owned, 0 chosen, amount 2 giving 1 entry.